In the demo game, the gamepad's Back button flips between the event screen and the dashboard, just as Tab does. The gamepad should only drive the dashboard with DPad, A and B, and switching screens should be a keyboard-only action on Tab. The game class and the shared screen base also expose their UI manager publicly, and those accessors should go too.

Right now the game's update reads the keyboard and the gamepad. When either Tab or Buttons.Back is just pressed, it inverts dashboardScreen.Panel.Visible and sets eventScreen.Panel.Visible to the opposite, so exactly one panel shows. I only want the Tab check, so the Back test comes out of the condition and the toggle logic stays as it is. I could move the switch to another button, but the summary comment already gives the gamepad a complete set of dashboard controls (DPad, A, B). Leaving screen switching on the keyboard keeps the pad's role simple. The doc comment on the class names Back as a switch key, so it has to drop that mention or it will lie.

While I'm here I'm removing the public Ui accessor on the game and the Manager property on BaseScreen. The BaseScreen constructor still receives the manager and registers Panel with it, so it doesn't need to store it. Before deleting them I have to search the other screens and anything else in the project for Manager or Ui uses, and probably pass the manager in directly wherever one turns up. A test should show that pressing Back leaves both panels' visibility unchanged, and that Tab still swaps them with exactly one visible.